The data context for the catastro tables has its entity set properties written by hand in more than one place. catastro_catastros is declared in two parts of the same partial context class, so the project cannot build cleanly. Each entity set should have exactly one definition, and existing callers should keep using the same property names. The stored-procedure wrapper syrafen_catastro_cambio_dominio_modificar should stay as it is. This matters because every query on the catastro data goes through these properties.

Right now this partial of the context hand-writes lazy getters for catastro_catastros, catastro_divisiones_detalle, catastro_convenios, catastro_horizontal_clasificacion and catastro_vias. Each getter returns its backing field, or fills it through CreateObjectSet with the matching entity set name. A second partial of syrafenEntities has its own "ObjectSet Properties" region. That region declares catastro_catastros again, together with its backing field _catastro_catastros, and it also declares catastro_division_tipo. Two members with the same name in one partial class is a compile error. The backing fields this file relies on are declared somewhere else, which I still need to check.

I am removing all of these hand-written sets from both partials rather than keeping one copy by hand. The entity model probably generates these ObjectSet properties already, so any manual copy will collide again the next time the model is regenerated. Only syrafen_catastro_cambio_dominio_modificar stays in this file. It is a function-import wrapper and does not depend on the removed members. Before I rely on the generated code, I have to confirm that it really exposes all six sets under the same names and with the same entity set strings. That includes catastro_division_tipo and catastro_divisiones_detalle. I also need to confirm that no stray backing fields are left behind without a property, and that nothing else references the removed region.

Callers use these property names directly, so the names must not change. A test should check that the solution compiles. It should also run a simple query against each of the six sets, and call the cambio_dominio procedure wrapper to show it still returns its result.